Some state leaks from one game into the next. If a game ends partway through, the next game's first piece of trash can arrive too early. If the warning was reached before the end, the next game never turns the bar yellow or shows the warning hint again. Also, the very first game does not show the "Nekkid" hint when it starts. Every game should begin from a clean state.

Three causes, all small. In ItemSpawner's reset, currentTrashInterval is set to 0 and then immediately overwritten with a new interval, while currentTrashTime is never cleared. Elapsed trash time therefore carries over, and the first trash of the next game comes early. GameManager sets flagWarning and flagDanger once per round, but its reset path clears only currentSeconds, not the flags. If a game ends after the warning fired, the next game skips the colour change and the hint. HintDisplay keeps currentState as a plain HintState, so it starts at the enum's default value. That is probably the Nekkid state, so asking for the Nekkid hint first looks like "no change" and nothing shows.

The fixes: clear currentTrashTime in the spawner reset, and clear both flags in the reset next to currentSeconds. I also update the comment saying the flags are cleared only at round end. For the hint, making currentState nullable gives a real "nothing shown yet" start without adding a fake enum member. The other code that compares or reads currentState still needs a check so it handles null. The tests cover each case: with a 4 s trash interval, 3 s plus 1.5 s across two games spawns no trash; the warning repeats after a restart; and the first game shows Nekkid.